The random PVP opponent picker holds its filtered pool in a variable called `tempList`. The name says nothing about what the list holds, so the selection logic is harder to read than it should be. Give it a name that says what it is, with no change in behaviour.

Right now the method filters `m_pvpEntityList` with `FindAll`, dropping any entry whose `nDBID` equals `m_lastUsedPVPID`. It lazily seeds `s_rand`, indexes the filtered list with `s_rand.Next(Count)`, records the chosen id and returns the entity. The filtered list is called `tempList`, which only says it is short-lived. It does not say that it is the pool of eligible opponents the pick is drawn from. The comment above it already talks about excluding the previous pick, so a name that matches that idea makes the method read straight through.

I'll call it `candidates` and update its two uses, the indexing and the `Count` passed to `Next`. It is a local, so nothing outside the method can refer to it and no other file needs to change. I'm deliberately not touching the filter, the seeding or how `m_lastUsedPVPID` is updated, so the rename can't shift behaviour. The comments still describe the code correctly and stay as they are. No new test is needed, but any existing test of the picker should pass unchanged.